The requester dropdown on this admin page gets broken data. The JSON written to ViewBag.Requester is not the list of requester classes. It appears to be the serialized state of a pending task. The page should receive the actual requester list so users can choose a requester.

GetRequesterClasses now appears to return a Task rather than the list itself. The action passes that straight to JsonConvert.SerializeObject, so Json.NET serializes the Task object. That produces properties like Status, Id and Result instead of the plain array the view expects. The other ViewBag entries around it come from synchronous helpers and are fine.

The cleanest fix would be to make the action async and await the call. That changes the action's signature, though, and I'd want to check how the view and any routing or filters handle it first. For a minimal, contained fix I block on it with GetAwaiter().GetResult(). Unlike .Result, this surfaces the original exception rather than an AggregateException. On classic ASP.NET with a synchronization context, blocking like this can deadlock if GetRequesterClasses awaits without ConfigureAwait(false), so that method probably still needs a look. A test should assert that ViewBag.Requester deserializes to the requester array, not a task wrapper.